The "in Taaccct, not answered" print button prints the wrong thing. It decides whether there is anything to print by looking at unrelated grids, and it fills the PDF from a different data source. It should print only when the not-in-Taaccct grid has rows, and it should print that grid's records.

Right now btnInTaaccctNotAnswered_Click returns early only when gvIncumbent, GridView1 and GridView2 all have fewer than one row. It then builds its table from SqlDataSource2. That handler looks copied from another print button. So it can print when the grid this button belongs to is empty, it can refuse when that grid has rows, and either way the PDF holds another list's data. I fix both the guard and the data source so they point at the same list: the guard checks gvNotInTaaccct.Rows.Count < 1, and the rows come from SqlNotInTaaccctDS.Select.

The column widths and the rest of the table building stay as they are. I should check that SqlNotInTaaccctDS returns the columns the following code expects. A test should pin two things. When gvNotInTaaccct is empty, no PDF comes back, even if the other grids have rows. When it has rows, the PDF holds that list, and the helper that reads the PDF title can confirm which list was printed.